In the guild library's Research tab, clicking Study on a card of a shelf jumps straight to the confirmation dialog asking to pay the discovery cost. The player never gets to see what the card is: its text, its deck limit, what it costs to play, or what the study asks for. Clicking Study on a card should first open a screen for that card in place of the shelf. That screen shows those details and the cost, and has its own Study button and a way back to the shelf. When the cost cannot be paid, that Study button should not be clickable.

The hub builder currently wires the Research pane with two children only: the shelf list and the selected shelf's detail. The detail holds the random research, the targeted card slots with their pagination, and the card zoom. A card slot's Study raises the shelf detail's card click. In the view controller that click goes straight to targeted research, which opens the confirmation dialog. Nothing in the scene can show a single card on its own, so the fix cannot live only in the controller. The builder also has to produce a study pane and assign it to the research view.

The view controller is changing to route card clicks to a new card research detail controller. The view controller hides the shelf detail and shows the new controller's pane. Its study event calls targeted research on the remembered card, its back event redraws, and every redraw hides it again. So the builder needs a pane named "Study" under the Research node. The tests address it at Research/Study/, so the name matters. It starts inactive and carries fields for the back button and its label, the card display, name, subtitle, description, deck limit, AP cost, requirements title, the cost widget, and the Study button with its label. I'm reusing the existing Node, Button, Text, Display and Cost helpers so the hierarchy matches the other panes. The labels are found under each button's "Label" child, the same way other buttons are labelled.

I could have grown the shelf detail to swap its own contents. But the controller toggles the shelf detail and the card detail as separate GameObjects, so a sibling pane under Research is the simpler shape. It also makes "Research/Shelf/Title" vanish while the study screen is open, which the test asserts. The field names in the builder have to match the new controller's serialized field names exactly, or Set will fail. I'll check them against that class.

The test should pin down several things. Study on a card opens the pane with the back label naming the shelf, the card name, subtitle, deck limit, AP cost, requirements title and the cost quantity. The shelf title is hidden while the pane is open. The pane's Study leads to the confirmation question. For a card whose cost exceeds what is left, the pane shows the shortfall and its Study is not clickable. Back returns to the shelf.